The generated client types for the forwarding-contract operations are incomplete. A caller can build a create-contract request but cannot read the registry's reply to it, because no reply types exist for that operation. Terminating a forwarding contract is not possible at all, since neither its request nor its reply can be expressed. The message envelopes and the new client tests expect these types, so the project does not build. Both operations should be fully usable through the client, with typed status and message replies, in the same XML namespace and serialization style as the existing contract types.

This file currently holds the XML-serializable data classes for the forwarding-contract part of the registry service and stops after CreateForwardingContractQuery. Each class in it follows one pattern. It carries the producer namespace in XmlTypeAttribute, keeps a private backing field for each element, puts an explicit Order on every XmlElementAttribute, and implements INotifyPropertyChanged with a RaisePropertyChanged that calls RaiseEvent directly. There is a query type for creating a contract. The matching reply types are missing, and so is everything for termination.

The build fails because of that gap. The message-contract wrappers elsewhere declare a body member of type TerminateForwardingContractServiceResponse. TerminateForwardingContractService1 probably wraps a TerminateForwardingContractService in the same way. The new InvoiceServiceClientTests call CreateForwardingContractService and read .response as a CreateForwardingContractResponse. None of those payload types exist yet, so I need six classes. The create side needs a service-response wrapper that holds request and response, plus a response with status and message. The terminate side needs a service wrapper holding only the request, a service-response wrapper, a query, and a response.

I will write them in this file's own style. The invoice types in the other file use Partial classes, remarks comments, and a handler null-check in RaisePropertyChanged. I could copy that, but these classes sit next to CreateForwardingContractQuery, so matching its plain RaiseEvent form keeps the file consistent. RaiseEvent already does nothing when there are no subscribers, so the null-check adds no behaviour. The wrappers mark request and response with IsNullable true at Order 0 and 1, like the other service envelopes. That means a missing response serializes as xsi:nil instead of being dropped, which is likely what the producer schema expects.

The terminate query needs care. It has provider_code, forwarder_regcode, transfer_datetime and signature at Orders 0 to 3. forwarder_regcode is a String carrying DataType "integer", the same choice the create query appears to make for the registry code. The serializer will therefore write whatever string it is given without checking that it is digits, rather than the code formatting a number. It is always emitted, and an unset value goes out as the minimum date, so callers have to set it. The only_send_einvoiceSpecified flag the tests use on the create query works differently: it lets that field be left out. The status and message elements in both response types are plain strings with fixed order. If the producer sends them in another sequence, deserialization will probably skip them quietly rather than fail.

Beyond this file, the envelope wrappers and the client contract need the matching operation. They must reference these exact type names, because the serializer and the wrappers bind to them. I should check that the service interface exposes a terminate operation whose request and reply wrap these classes. I should also check that no second definition of these names exists in another generated file of the same namespace, or the build will break with duplicates.

Tests against the registry fixture should pin down a few things. Creating a contract for a fresh registry code must return a non-null response with a populated status. Terminating an existing contract must round-trip provider_code, forwarder_regcode and transfer_datetime, and return a status. A non-numeric forwarder_regcode will not fail at serialization but will reach the service. It is also worth asserting that element order on the wire matches the Order values, since a reordering would quietly empty the reply fields.